When the scroll bar's minimum value is not zero, converting the thumb's position back into a value gives a wrong result, because it ignores the minimum. Dragging the thumb should produce the value that placed it there, so the thumb and the value agree for any range.

In SF_ScrollBarPart, CalculateValue takes the thumb rectangle. It turns the thumb's X offset, or Y offset when vertical, into a value: rect.X * delta / a, where a is the track length minus the thumb size. It never adds _minValue back, and its own comment says the result only matches GetBlockRectangle when MinValue is 0. With a range of 50 to 150, a thumb sitting at the start maps to about 0, and the clamp then raises that to 50. Positions further along come out roughly 50 too low. The fix is to add _minValue in both the horizontal and vertical branches. The existing clamp against _minValue stays as it is.

I'm adding a test in the components test class, which needs the Component.Part namespace imported. It builds a 240x20 bar with range 50 to 150. For 50, 100 and 150, it sets Value and checks that CalculateValue(GetBlockRectangle()) returns the same value. That pins down both ends and the middle, so the round trip has to be consistent.